The code that turns the header's record start and end times into .NET DateTime values is cluttered. Every field (year, month, day, hour, minute, second) carries an explicit integer cast, in the header-info path and again in the separate start-time and end-time readers. The casts make these long constructor calls hard to read and hard to check against each other. I want the same conversions written plainly, with identical behaviour: the same DateTime values for valid headers, and the same failure when a field is zero or out of range.

At present there are three places that build a DateTime from a date structure returned by the header layer. The first fills info.RecStartDateTime and info.RecEndDateTime from headerInfo. The other two fill recStartDateTime from outRecStartDateTime and recEndDateTime from outRecEndDateTime, and they do so only when result equals DssHeaderResult.Success. Each call passes six fields, and each field has an (int) cast in front of it. The comment above the first block says that a zero or out-of-range field makes the DateTime constructor throw, and that the surrounding catch then fails the call.

The casts carry no information. They are probably there because the fields once had a different type, or were added defensively. I plan to drop them and pass the fields straight to the DateTime constructor. The other way would be a small helper that converts the header date structure to a DateTime. That would be a larger change to a file where nothing else needs to move, so I am keeping the fix to removing the casts. The alternative is worth keeping in mind if these conversions spread further.

Dropping the casts only compiles if every field already converts implicitly to int. I still need to check the field types on the header date structure. If any field is uint or long, the compiler will reject the call. If all of them are int or narrower, the values reaching the constructor are the same as before. Nothing else in the project should need to change, and the explanatory comment and the catch stay as they are.

For edge cases, a zero month or day, or a second value of 60 or more, must still throw inside the try block. The call must still fail the way it does now, not turn into a default DateTime. A test should read a header with known start and end times through all three paths and compare the six components. A second test should supply a zeroed or out-of-range field and confirm that the same failure result comes back.